When the country is set to Kazakhstan, Tremol fiscal printers are driven with the fallback command set, not the M23KE one. Receipts and other commands therefore come out wrong for Kazakh installations. Kazakhstan should get the same command set that National_Option_8 already gets.

In this printer class, InitCommandGenerator switches on SupportedCountriesEnum. The Armenian entry (ՀԱՅԱՍՏԱՆ) gets TZTremolFiscalPrinterCommandsGenerator. National_Option_8 gets TremolM23KEPrinterCommandsGenerator. Everything else falls through to the default, which the doc comment describes as the S25 generator. Kazakhstan has no case of its own, so it falls into that default. The fix is to add a Kazakhstan case label that stacks with National_Option_8 and so shares its return. I prefer that to duplicating the return line. The doc comment also needs to say three countries rather than two.

A sibling Tremol class has an identical switch and needs the same label. The FP24-based class, where Macedonia maps to M23KE, also needs Kazakhstan added, and its comment should mention it. Other Tremol service classes may carry their own country switches, so I still need to check them. A test should build a service with Kazakhstan as the country, on a model served by each of these classes. It should then confirm that the M23KE command generator is the one chosen, or that its command output is what the device records.